When a Pressure trap is restored, it does not go back to where it started. STOP is meant to cancel the move cycle and snap the press back to its starting position, but the press stays wherever it was stopped. Restoring a level should reset the press to its original position and rotation. Any queued movement state should also be cleared.

Right now initiTrs is set to this object's own transform the first time it is null. That makes it an alias, not a snapshot. So in the STOP branch, assigning transform.position and rotation from initiTrs writes the current values back to themselves, and nothing moves. The existing comment even says so. The fix is to capture the actual position and rotation as values at the moment initiTrs is first set. I'm adding initiPos and initiRot there and restoring from them on STOP. Storing a Transform reference can't work here because Transform is a reference type. Cloning a transform would be heavier than two value fields.

There is an edge case: Restore may run before initialisation has ever happened. In that case the saved values would be zero and an all-zero quaternion. So I only restore when initiTrs is non-null, and I keep initiTrs as the "initialised" flag. STOP also stops coroutines but leaves moveObj populated, so I clear it as well. Otherwise a restored press probably keeps stale carried objects. A test should move the press, call Restore, and check that the position and rotation equal the values captured at init, and that moveObj is empty.